The image list manager behind the project tree and the performer lists doesn't tell other code enough. It doesn't say whether performers should get the standard icons, where each standard icon sits, or which library item's performers it lists. Shared code can't use it.

Today ImageListMan holds a public ImgList, which starts as null, and a Map giving one image index per StaticTypeName. It implements no interface. Code that wants icons for performers has to know this concrete class. I'll make it implement IImageListMan, which probably declares whether default icons apply, the index of a standard icon, and the current library item. UseDefaultIcon comes straight from whether ImgList is null, so there is no separate flag to keep in sync. StandardImage casts the enumProjectIcons value, because the standard icons fill the front of the list in enum order.

The frmMain setup relies on that. It adds one blank bitmap for every value from zero up to enumProjectIcons.Database before anything else goes into the list. The library item is a plain public field with a getter, null by default. IImageListMan itself still needs writing, and so do its other users. A test should check that UseDefaultIcon flips once ImgList is set, that StandardImage matches the enum values, and that GetLibItem returns what was assigned.